Several business objects convert DateTime values to UTC twice when they are set by name through the generic property-setting path: once in that switch and again in each property's own setter. This duplication is confusing and needs explanatory comments to justify it. The timezone conversion should happen in one place, with stored values unchanged.

Right now, the by-name path for ListEffectiveDate and LastModifiedDate, and for LastDownloadedDate in some classes, converts the value with Convert.ChangeType and calls ToUniversalTime before assigning the property. The comments around those lines say the property setter calls ToUniversalTime as well. They also note that a second call on a Utc-kind value leaves it unchanged. The first call is therefore redundant, and several copies carry a comment that only explains why the redundancy is harmless. I am making the setter the single owner of the conversion and dropping the extra call and its comment in every class that has it, including the other files. I am not moving the conversion out of the setter instead, because direct assignments also rely on it.

The key edge case is Kind. Local and Unspecified values get converted once by the setter, and Utc values pass through unchanged. That gives the same stored instant only if every affected setter really does convert. I still need to check each one, because none of the setters' bodies are part of this edit. A test should call the by-name setter with Local, Unspecified and Utc values and assert the row ends up with the same UTC value as a direct property assignment. It should also confirm that null still writes DBNull.